Two text buffer operations misbehave. A multi-line delete whose end column is zero also deletes the whole last line, though none of it falls in the range. That line should be kept. TabifyString always indents by a single indent and ignores its tabCount argument. It should indent by that many indents, as callers expect.

In the multi-line delete, the first line is trimmed from startColumn, and the last line is trimmed only when endColumn is non-zero and less than the line's length. That branch calls Delete(endLine, 0, endColumn) and decrements lastLine. Every line still between firstLine and lastLine is then removed whole. With endColumn at zero the guard fails, so the last line stays in the range and is deleted, even though a range ending at column zero contains nothing of it. Dropping the non-zero check sends column zero through the trim branch. The trim deletes nothing there, and the decrement keeps the line. I still need to confirm that Delete with a zero third argument is a no-op and does not read it as "to end of line". An end column at or past the line's length still deletes the line whole. An empty last line with endColumn zero fails the less-than test and is still deleted whole, which needs a look. The comment should describe both cases.

TabifyString builds its indent as TabSize spaces and never uses tabCount, although the signature accepts it. Multiplying TabSize by tabCount fixes the behaviour without changing any caller, and the summary should say so. Tests should pin these down: a delete ending at column zero keeps the last line; one ending mid-line trims it; one ending at the line's end removes it. TabifyString with tabCount 2 should produce twice the spaces of tabCount 1.